The generated IFC entity classes rely on unqualified helpers, inherited or in scope, for their shared pieces: the empty id collection used when a list fails to parse, and the content-hash additions. This makes the entity code depend on where those helpers happen to sit. Qualify these references, or call them on the objects they act on, so the generated code reads consistently across schemas.

In IfcRelContainedInSpatialStructure, the fallback for an unparseable RelatedElements list uses a bare EmptyIfcIdCollection. ComputeContentHash calls a bare Add(crc, entry) for single-id entries but already calls crc.AddExpressSet for the set entry. That mix is the inconsistency. I will qualify the empty collection as ImportIO.EmptyIfcIdCollection and switch the hash calls to crc.Add(entry) to match AddExpressSet. The related files make the same kind of change for IfcIdCopy and DeepEqualsExpressSet. I want the Crc32 calls to go through an instance-style Add. I am not keeping a static helper for them, because AddExpressSet already works that way.

This has to be done across the whole generator output, not one file. The sibling entities (IfcRelCoversBldgElements, IfcSwitchingDeviceType, IfcMechanicalFastenerType and the cost classes) need the same edits. ImportIO.EmptyIfcIdCollection and a Crc32 Add taking an Entry<IfcId> probably need checking or adding. The order of additions must stay the same so stored hashes do not change. A test should check that ComputeContentHash gives the same value before and after. It should also check that a bad list still gives DataEntry.Null with an empty, non-null collection.